When GetEntityObjectsbyMesAño2 is called without an Origen, it should return the month's Clientes, Proveedores and Recibos de Nómina records. Its default origin list is not in the quoted form the data layer expects, so callers relying on the default probably get wrong or empty results.

GetEntityObjectsbyMesAño2 hands Origen to the data layer through the gMaestraDAL property. The default is a bare comma-separated string, "Clientes,Proveedores,Recibos de Nómina". The DAL expects each origin quoted. The string is probably spliced into a SQL IN list, so unquoted it is either invalid SQL or matches nothing. Callers that pass their own quoted list work. Only the default is wrong.

I could have the method wrap each item in quotes. That would double-quote callers who already pass the DAL's format, so I'll make the default itself quoted, as 'Clientes','Proveedores','Recibos de Nómina', and update the summary to say each item is quoted as the DAL requires. The catch block, which rethrows with only the message, stays as it is. Other callers with their own Origen strings may still need a check. A test should insert gMaestra rows for each origin plus one other origin for the same month and year, call with the default, and assert exactly the three default origins come back.